A relay panel node in the hardware tree has no editor that opens in the app. Selecting one should open the relay panel editor over that panel, so users can see its settings and mass-set the parent serial of the panel, its cards and its relays.

This class builds each node kind's editor as a WinForms Control, and it has an entry for the Add node that opens AddDeviceView or RelayPanelView. There is no entry for an existing relay panel. The WPF RelayPanelEditorView and its RelayPanelEditorViewModel, which takes the node and the MainDocumentClass, need to be hosted in an ElementHost, following the same pattern as the other factories. The view's XAML looks up converters by key from the application resources: Bool2Visibility, Vis2Visibility, Emg2Visibility and BoolArrayToBoolConverter. Outside the original WPF app those keys probably aren't registered. So after StartApplication I add each one only if it is missing. That way an entry already in the resources, or one added by an earlier call, is not overwritten. All three visibility keys can share Bool2VisibilityConverter for now, though whether they should behave differently still needs a look.

The routing that sends a relay panel node to this factory is in other code, and I should check it. The view model test pins down the behaviour that matters. ShowChangeParentDialogCommand sends the dialog through the messenger. A parent serial already held by another device on the bus is refused and leaves the document clean. A free serial goes to the whole panel and marks the document dirty.